The native column and schema helpers in Module1 still refer to the column and schema structures under the Rdsa.NetProvider.Private namespace. Those structures are being moved into Rdsa.AdoNet.Private as part of renaming the provider's namespace. Once they move, every InitSchema, DisposeSchema, ColumnAt, DestroyColumns and related helper that names the old namespace stops compiling. This file needs to refer only to the new namespace, so the build succeeds and nothing references NetProvider. Behaviour, layout and the 36-byte column stride must stay exactly as they are.

Module1 holds the helpers that manage vectors of SIMPLE_COLUMN entries. These include init and dispose for SIMPLE_SCHEMA and std.ColumnVector2, ColumnAt, the DestroyColumns family, and the per-column string resets. Every signature, local, cast and default expression spells the element type fully qualified as Rdsa.NetProvider.Private.SIMPLE_COLUMN, and the schema type as Rdsa.NetProvider.Private.SIMPLE_SCHEMA. The arithmetic is all raw pointer work. Columns are stepped by adding 36 bytes, the allocator sits at byte offset 12 in the container, and each column is reinterpreted as a std.BasicString whose heap buffer is freed when _Myres is 8 or more.

The namespace rename is the whole cause. The private structs now live under Rdsa.AdoNet.Private, so every fully qualified mention of the old name has to follow, or the compiler will not find the types. Nothing about the data layout changes. The 36-byte stride, the +12 allocator offset, the _Myres = 7 / _Mysize = 0 reset and the null-terminator write all stay as they are.

I considered a using directive or an alias at the top of the file so the bodies could say SIMPLE_COLUMN unqualified. That would shrink this edit, but the rest of the file consistently writes full qualification. The std types also share short names like _First and _Last in a confusing way, so keeping explicit names avoids ambiguity. A plain textual replacement of the namespace prefix keeps the style uniform and the change easy to review. I also won't touch the odd parameter names like __unnamed001 or __unnamed003, or the tag-returning ColumnIteratorTag. They are unclear but outside the scope of this change.

Edge cases are few, because nothing is computed differently. I do need every occurrence replaced, including the ones inside default(...) expressions and casts on the pointer-increment lines. A missed one would give a type mismatch, or a reference to a type that no longer exists. The reader-list dispose path, InitColumnBuffer's _Myfirst field, and both the ColumnVector2 and SIMPLE_SCHEMA disposers each carry their own copy of the default expression, so I'll check each one. One thing to keep an eye on: the std.ColumnVector2 and std.ColumnBuffer struct definitions probably declare their _First and _Myfirst fields with the same namespace-qualified type. If those live in another file, they must change in step or the assignments here won't type-check.

Other files need the same treatment. The struct definitions themselves must move to the new namespace, and any managed wrapper code or P/Invoke declarations that name NetProvider.Private will need updating too. After editing, I'll search the whole project for "NetProvider" to confirm nothing is left. Public-facing type names may also be affected, which downstream users would notice, so that still needs a look.

A test should show that the project builds with no reference to the old namespace. It should also check that schema and column-vector behaviour is unchanged. Building a schema, reading columns via ColumnAt, and disposing it should reproduce the prior results. Columns with long names (heap-allocated, _Myres at least 8) and short ones (inline buffer) should both be freed and reset correctly. Asserting that the struct size is still 36 would pin down that the move did not alter the layout the stride arithmetic depends on.